Putting on the hand blaster helmet throws a NullReferenceException when no hand has been assigned to become the gun. That case is now normal, because hands are turned into weapons elsewhere. Wearing the helmet should still spawn the combat setup and show the helmet UI instead of crashing.

When the helmet is put on, HandBlasterHelmetController instantiates combatStuff. It then reads handToTurnToGun.CurrGrabbedItem and releases whatever the hand holds, unless that item is this helmet. After that it calls AttachHandBlaster on the hand's HandBlasterAttacherController and turns on helmetUI. The hand-turning job has moved to HandWeaponManager, so handToTurnToGun is probably never set now. The first dereference throws, and helmetUI never gets activated.

I could remove the hand logic entirely. A null guard is less intrusive, though: any scene that still assigns a hand keeps the release-and-attach behaviour, and everything else skips it. I am guarding both the release check and the AttachHandBlaster call, and adding a comment that explains why the field is usually empty.

The hand test for the helmet should check three things with no hand assigned: putting on the helmet logs no errors, the combat prefab is spawned, and helmetUI becomes active. The case where a hand is assigned should behave exactly as before.